The scene-building code for the battle screen and HUD, together with its tests, has picked up some clutter. A static counter for atlas frames has a name too generic to show what it counts. Several locals are created only to be handed on once. Some names and comments in the tests are vague or point back to an old work list. Some files carry usings they never use. I want a pure readability cleanup. Nothing should change in behaviour: the same objects, the same uv layout for frames, and the same fields set on GameRef and UIGame.

In the battle scene builder, `Frame` registers a named atlas entry in `UIList.uiList`. The first time it sees a name, it bumps a static `frameCount` and turns that count into a uv cell on a 64-by-64 grid. Inside a `Scenes` class that also deals with cameras, loading screens and animation, "frameCount" is easy to read as a count of rendered frames. I'll rename it `atlasFrameCount` so it plainly counts atlas cells. It's private to this partial class, but `Scenes` is partial, so the other parts probably need a quick check for any use of the old name before I rename it. The uv formula, the early return for a name already present, and the width and height stay exactly as they are.

Next, a few locals exist only to pass along a value. `grObj` is used once, as the argument to `Add<GameRef>`. `uiObj` is the same for `Add<UIGame>`. `bg` from `BuildButton("HeroBtn_Bg", ...)` is assigned straight to `gr.oneTB`. I'll inline all three. The order of side effects stays the same, since `Obj` still runs before `Add` and `BuildButton` still runs at the same spot, after the Remove button. Other locals, such as `remove`, I'll keep.

In the other files I'm doing the same sort of work: `del2` becomes `deleteMenu`, the test local `go` (which reads like a GameObject) becomes `released`, and test names and comments drop the "JobN" prefixes that tied them to an issue list. I'll also remove `using System` and `System.Collections.Generic` where nothing uses them. Nothing new needs testing. The current battle and menu tests should pass unchanged, with the menu tests simply reported under their new names. The thing worth watching is that atlas uvs stay distinct per name, which the unchanged formula preserves.